The snow class names in the psi lookup are confusing and inconsistent. Some name countries, some name regions or terrain, and they do not describe the classification clearly. We want clearer, consistent names that say what each class stands for. The psi combination values stay exactly as they are.

SnowPsiTable.Resolve maps each SnowClass member to a (psi0, psi1, psi2) tuple through a switch expression. Today the members mix naming schemes: FinlandWinterOnLand and FinlandHighMountain are tied to one country, SnowyEuropeAreaI reads like a legacy code, and Sea, Mediterranean and Alpine are geographic labels. I plan to rename them to SnowNordic, SnowBelow1000m, SnowAbove1000m, SnowZone1, SnowZone2 and SnowZone3Plus. Each keeps the exact tuple of the member it replaces, in the same order. Only the names change. I am not adding a mapping layer, because a clean rename keeps a single source of truth.

The enum declaration has to change along with this. So does every other use of the old names: UI labels, serialization, and any persisted values. If stored data holds enum names and not integers, it probably needs a migration. Some renamed members share values, such as SnowNordic and SnowAbove1000m, so a test should pin each of the six members to its expected tuple.